The logic controllers refer to their event constants and logic names through several different holders. Some use EventDefine, some EPanelEvents, some PanelEventsCenter itself, and some NetEvent or VREventTypes. The logic-name enum entries are also named inconsistently: ReturnVisit, LoggerDetail, REMOTE_ACCOUNT_RETURNVISIT_SETTING_VIEW. This makes it easy for a dispatcher and a listener to reference different constants for what should be the same event, and hard to find anything. The return-visit controller should follow one convention shared by all controllers, without changing when or how its handlers run.

ReturnVisitLogic passes E_LogicName.ReturnVisit to its base constructor. In Init it registers OnOpen, OnClose and OnRefresh with PanelEventsCenter.sNotifier, and Remove takes them off again. In InitEvent it registers four server-reply handlers on VREvent.sPipe: doctor complete, visitsys complete, visitsys list complete and visitsys upload complete. InitEvent also registers OnRefresh a second time for the case-image upload reply, so the panel reloads after images go up, and RemoveEvent mirrors all five. Every one of these calls takes its key from EventDefine. The neighbouring controllers take theirs from other places entirely.

The fix I'm applying project-wide is one home per kind of constant. Panel open, close and refresh keys come from PanelEvents. TCP reply keys live on VREvent, next to the sPipe they are sent through. Each logic's E_LogicName entry is named after its class, so ReturnVisitLogic becomes E_LogicName.ReturnVisitLogic. I could have kept EventDefine and moved everyone else onto it instead, but that holder mixes panel and network keys. Grouping the network keys on VREvent means a reader sees pipe and key together. Keeping each panel key beside the notifier's own name would also be wrong, because some controllers already did that with PanelEventsCenter.PANEL_..., and it blurs the dispatcher with the catalogue of events.

The part I care most about is that both ends of every event agree. ReturnVisitSettingLogic dispatches PANEL_RETURNVISIT_REFRESH after a successful upload, and this controller listens for that key. Once both reference PanelEvents.PANEL_RETURNVISIT_REFRESH, the match is guaranteed by name rather than by two holders happening to carry equal values. Whoever fires PANEL_RETURNVISIT_OPEN and PANEL_RETURNVISIT_CLOSE, and whatever raises the five TCP replies, probably still uses the old holders. I need to search for them and move them over too. Otherwise an open request would silently go unheard if the values drift. I also want to check whether the old holders should keep forwarding aliases for a while or be removed outright.

The logic-name rename matters for any manager or registry that looks logics up by E_LogicName. Every place that opens or fetches the return-visit logic through the old ReturnVisit entry has to move to the new name. If those entries are serialized or compared as numbers anywhere, I need to confirm that reordering or renaming the enum doesn't shift their values.

Behaviour otherwise stays as it is. Panel events are still bound in Init and Remove for the controller's lifetime, and server replies are still bound in InitEvent and RemoveEvent. OnRefresh remains registered on both the panel refresh key and the case-image upload reply. Each Regist keeps its matching Remove with the same handler, so no handler stays attached after teardown. That symmetry is easy to break during a mechanical rename, so I'm checking each pair rather than trusting search and replace.

A test should exercise the round trip. Dispatching the refresh command the way ReturnVisitSettingLogic does should reach ReturnVisitLogic's OnRefresh. Raising the case-image upload reply after InitEvent should reach it too. After RemoveEvent the reply should no longer reach it, while the panel refresh still does until Remove. Looking the logic up by its new E_LogicName entry should return this controller.